In the sales bill batch-selection code, the flag that decides whether a batch row must be created is named `IsFind`. It is true when the batch is not yet listed, which is the opposite of what the name says. Rename it so the name matches its meaning, keeping behaviour unchanged.

The loop walks `SalesBillDS.SalesBatchQty` and skips deleted rows. When a row matches both `_SalesProductItemID` and `BatchNumber`, it sets the flag to false, calls `EndEdit` on that row and breaks. Afterwards, a true flag leads to `NewBatchQtyRow`. So the flag means "this batch is new for the item", while its name `IsFind` says "found". The comment above it already has to explain this. That mismatch invites someone to flip the condition later and create duplicate batch rows.

I'm renaming it to `IsNew` rather than keeping the name and inverting the logic. A rename keeps every comparison and branch exactly as it is, so behaviour cannot change. The variable is local, so only this block needs updating, and the existing comment now reads consistently. A test can still check the same things: picking a batch already listed for the item adds no second row and keeps that row's quantity, and picking an unlisted batch adds one row.